The game's prefs store can only be pointed at a file the test harness sets by hand, so a real build has no sensible default location. Prefs should live in the user's data folder, like a normal desktop game. Tests must still start with empty prefs and must never read or write the real user's data.

Today each GameTest builds a unique temp JSON path, assigns it to PlayerPrefs.FilePath in the constructor and deletes the file in Dispose. Once prefs resolve their location from the user's data folder (XDG_DATA_HOME on Linux), that hand-set path probably goes away. Tests need another way to stay out of the user's folder. I set XDG_DATA_HOME to a fresh temp directory in a module initializer. It runs once, before any test code, so the variable is in place before PlayerPrefs probably first works out its path. That is safer than setting it in the constructor, which may run after the path is cached.

Isolation between tests now comes from calling PlayerPrefs.DeleteAll in the constructor instead of giving each test its own file. That is why the File.Delete in Dispose goes. One temp folder is now shared by the whole run and is left behind afterwards, which I accept. The risk is parallel test classes sharing one store, so xUnit's parallelisation settings need a look. A test should pin down that prefs start empty and that nothing is written under the real data folder.